Closing the treatments screen after a failed save causes two problems. When the save fails partway, the rows already written stay marked as pending, so the next close attempt writes them again. And a failed save also blocks a close that the user did not start, such as a Windows shutdown. Each retry should send only the rows still unsaved, and only a close started by the user should be held back.

Right now SaveData calls GetChanges and passes that detached copy's trattamenti table to trattamentiTableAdapter.Update. Update accepts rows as it writes them, but it does so on the copy, so the real trattamentiDataSet never learns which rows reached the database. If an exception hits midway, the assignment to rowsAffected is skipped, it is probably still 0, and FormClosing cancels. On the next close the whole change set goes out again. Previously inserted treatments get inserted a second time, and deletes or updates likely fail on concurrency. Passing this.trattamentiDataSet.trattamenti straight to Update fixes this, because written rows are accepted in place and a retry only sends what is left. This assumes AcceptChangesDuringUpdate is still at its default on the adapter, which I should check.

FormClosing cancels on any close reason. That can hold up a system shutdown or an owner-driven close. I'll limit the cancel to CloseReason.UserClosing. For other reasons the unsaved rows are then lost, which I accept. Tests should make the second row fail and check that the first row is not sent again on retry. They should also check that a close with a reason other than UserClosing goes through when the save returns 0.